The patcher installs any file whose download finishes, even when the downloaded contents don't match the manifest's hash. A truncated or altered file ends up in the client folder. Such a file should be rejected and reported as failing to patch, and the install left untouched.

In PatchData, each downloaded file is moved from TempPath into the client path as soon as its download task returns true. Nothing compares the temp file with the hash in the manifest. A short or tampered response therefore gets installed as if it were valid. The check that fits best is in that same loop: hash the temp file with CalculateHash and compare it to manifest[path] before the move. A mismatch then goes down the existing failure branch. That way the error message and the false return stay unchanged, so I don't need a separate reporting path. While I'm in that loop, I'll also create the destination's parent directory before File.Move, since new subfolders would otherwise make the move fail.

The test points the realmlist's PatchServer at an "/altered" folder. That folder's readme.txt is shorter than the file its manifest names. The test has to pin down three things: PatchData returns false, exactly one error reads "Couldn't patch 'readme.txt'!", and no readme.txt exists under ClientInstallLocation.